When pages are pushed, a modal is open, or there is no navigation at all, the Android back button does nothing in the app. It should fall back to the platform's normal back behaviour in those cases. The existing root-level back-press handling should stay as it is.

The `OnBackPressed` override in `MainActivity` reads `Application.Current?.MainPage?.Navigation`. Only when that is non-null and the stacks meet the inner check (the "navigation stack and modal stack only" case) does it do anything: it runs its own back-press handling, which records `backPressed` as a Unix-millisecond timestamp. In every other case the method just returns, because `base.OnBackPressed` is never called. A null navigation, pushed pages and open modals therefore all swallow the press. The existing comment even says so.

The smallest fix is to hand the press to `base.OnBackPressed()` on both fall-through paths. One is the else of the inner stack check and the other is the else of the null check. The custom root-level branch stays untouched, so it still never reaches the base call. That matters, because calling base there would defeat the timestamp handling. I could restructure this with early returns, but I'd rather keep the existing shape and make the branches explicit. I also need to update the comment. A test should pin three things. A press with a pushed page or an open modal should reach the base handling. A press with null navigation should also reach it. A press at the root should still follow the custom path only.